The bracket-marking code still builds its bracket reports and hit records from the old local `Modifications` and `Extensions` types. The rest of the viewer now shares these types from the `GarroLix.Revision` library, so the two sides no longer line up. Saving a marked bracket also waits for the BigData post to finish, which holds up the marking flow on a slow or unreachable server.

The marking code should use the shared bracket, marker-point and hit types. The usage report should go out without making the user wait. The numeric `MarkerType` values (bottom, left, right) should be readable by name instead of as bare integers.

Right now the code sums the segment distances into `totalDistance` and fills a `Modifications.Bracket` with position counts and a list of `Modifications.MarkerPoint`, one per entry of `PointsList`. It then opens a `GalronexApiHttpClient` in a `using` block and awaits `PostJsonAsync` to "/api/BigData/BigData" inside a try/catch. `PointData` stores its hit as `Extensions.BracketHit`. Both constructors take that type, and so does the code that records the barycentric hit from `hitResult`. The marker class with `MarkerEnd` and `MarkerType` keeps the type as a plain int.

The type change is mostly mechanical. `Bracket`, `MarkerPoint` and `BracketHit` become `GarroLix.Revision.*` everywhere in this file. That covers the object initialisers, the `List<>` element type, the `Hit` property and both `PointData` constructors. The JSON constructor matters most here. `PointData` is deserialised through it, so its parameter type has to match the property type, or Newtonsoft will not bind `hit`. The shared `BracketHit` probably has the same `VertexIndex1`/`VertexIndex2` members as the old one, since the initialiser sets them the same way, but I still need to check that. I should also check that already-saved point data, deserialised into the new type, keeps its members.

For the post, I want the marking to finish without waiting on the network. I considered keeping `await` and only shortening a timeout, but the report is a side channel and the user gains nothing from waiting on it. So I drop the `await` and let the call run on. Once the call outlives the method, a `using` would dispose the client while the request is still in flight. So the client is created without one, and I leave a comment saying it stays open on purpose. I keep the braces and the try/catch as they are. With no `await`, the catch only sees exceptions thrown synchronously while the call starts, not failures of the request itself. Those end up on the returned task, which nothing observes. If the enclosing method has no other `await`, the compiler will probably warn about an async method without awaits, and about an unawaited call.

For `MarkerType`, I add named constants inside the marker class: 0 for bottom, 1 for left, 2 for right. The comment points at `Extensions.ToDPointMarkers` as the source of that order. The order has to be checked against that method, because the numbers only mean something if that ordering holds. Call sites that compare against 0, 1 or 2 could move to the names later, but I leave the property as an int so serialised data keeps its values.

The other files are already moving to the renamed `GarroLix.Tools` members (`Arches.None`, `ModelTypes.Base`, `Bracket`, `Tooth` and so on). This file has to compile against the same library version, so the rename here belongs in the same change.

A test should round-trip a `PointData` through JSON and confirm that `Hit` comes back as the shared type with its vertex indices intact. It should build a bracket from a few points and check that `MarkerPoints` has one entry per point with `Index` and `GeometryPosition` filled in. It should also confirm that the marking call returns without waiting when the API endpoint is unreachable.